Two admin forms lose or misplace settings. In the computer group form, if I give the chosen computer a max-operations limit and then add another computer, the limit I set on the first one does not stay its own; it is probably overwritten with the new computer's 0. In the object access form, if a file location is left unsaved and I pick another user on the object tab before switching users on the file tab, answering Yes saves the location to the wrong user. Each setting should stay with the computer or user it was made for.

In the computer group form, adding a computer (typed, or double-clicked in lbComputers) appends the item to lbComputersInGroup, appends "0" to lbMaxOperations, and sets udMaxOperations.Value to 0. The selection in lbComputersInGroup is not moved. The spinner probably writes its value back to whichever computer is selected, so the 0 meant for the newcomer lands on the computer chosen before. My fix is to select the new item in lbComputersInGroup before setting the spinner, on both add paths, so the 0 belongs to the computer it describes. I prefer this to muting the spinner's handler during the add, because selecting the new item also shows its own limit, and the form already keys the spinner to the selection.

In the object access form, lbUsersLocation_SelectedIndexChanged saves an unsaved file location to savedIndex when the user answers Yes. The object tab's user list also uses savedIndex. So if the object tab changes its user between the file edit and the file-tab switch, the save goes to the object tab's user. I want a second field, savedLocationIndex, that only the file tab reads and writes. The object tab keeps savedIndex. The comment should also name the new field. A shared field with extra guards would only hide the coupling.

For edge cases, savedLocationIndex starts at -1, as savedIndex does, and it is still set from lbUsersLocation.SelectedIndex after every change, including when nothing is selected. Any other place that reads savedIndex for file access still needs a look to make sure it uses the new field.

The tests should cover both cases. For the group form: set 5 on the first computer, add "OpsPc2" by double-click, apply, and check that the stored ComputerGroupComputerData reads the machine name with 5 and OpsPc2 with 0. For access: add a second user OpsUserB, choose opsuser on the file tab, add "/var" with ".*txt", move the object tab to index 2, then move the file tab to index 2 and answer Yes. opsuser must get the File entry, and opsuserb must have none.